The LBC mappers keep cached rows after the market or panel model changes. Calls made under new settings still return rows that were filtered for the earlier market and panel, converted with the new language. The wanted behaviour is that a change of market or panel reloads the cache, so results always match the current selection.

In this mapper, the method that sets `_market`, `_panelModel` and `_language` calls `LoadData()` only when `_cachedData` is empty or `refreshData` is set. `GenerateQuery()` probably filters on market and panel, so once the cache is filled under one pair, later calls with another pair reuse those rows. Only the conversion, which uses the current market and language, changes. The comment in the method states this staleness openly. Language alone should not force a reload, because conversion already applies it per call. So I plan to record which market and panel the cache was filled for, and to reload whenever that pair differs from the current one.

I set the recorded pair at the start of `LoadData()`, right after the clear, before the query runs. If the query throws, the cache stays empty and the count check still forces a reload on the next call. The sibling mappers need the same guard, both in their list methods and in `TryToFind`, so that a single-item lookup cannot return a stale hit. I'll look at whether this mapper has a similar lookup path. Tests should show that switching the market or the panel triggers a reload, and that switching only the language does not.